Two faults appear when copying grid rows into the save dataset. First, a source row with an empty value in a Decimal column fails the copy, because the empty string cannot go into a Decimal column. Second, new t3 rows pick up the selected parent's DML_INDICATOR and TRANS_STATUS values. Empty Decimals should become DBNull the way empty DateTimes already do, and new t3 rows should not inherit those two fields.

In the row-copy loop, every shared column except NAME and DESCRIPTION is written from objDataRowSource[dc].ToString(). The only exception is DateTime, which goes through a separate path that writes DBNull when the value is empty. Decimal columns do not get that treatment, so an empty source string is assigned straight to a Decimal column. That throws, and the catch below swallows it, so the copy of the row is lost. The simplest fix is to exclude System.Decimal from the plain-string branch as well, so it falls into the same empty-means-DBNull handling as DateTime. I still need to confirm that the else branch converts non-empty Decimal values properly rather than assuming a DateTime.

In the t3 defaulting code, the guard is written as ColumnName != "DML_INDICATOR" || ColumnName != "TRANS_STATUS". No name can equal both strings, so this is always true and both columns are copied from the selected grid row like any other column. Changing the || to && restores the intended exclusion. Tests should cover three things. A source row with an empty Decimal should land as DBNull without an exception. A non-empty Decimal should still copy. A new t3 row should come out without the parent's DML_INDICATOR or TRANS_STATUS while the other shared non-DateTime, non-Decimal columns are still defaulted.